The card-number change form checks whether the new number is already held by a live card by splicing the typed number into the query text. It should pass the number to the query as a separate value, like the other forms' lookups.

Today the handler trims txtNewNum, doubles any single quote with Replace, and concatenates the result into "CardNum='…' and IsLoss<>'退卡'" before calling dalvip.GetList. The check works only because this caller remembers to escape. The same hand-escaping is repeated across many forms, some through small SqlText helpers. The other forms are moving their lookups to a "?" placeholder with the value passed alongside, so I use that form here too. I don't keep a shared escaping helper, because keeping values out of the SQL text removes the need for escaping altogether.

The condition stays the same. A number whose card is marked 退卡 can still be given out again, a number still held is rejected with the same message, and the nudFact/nudShould comparison is untouched. The constant '退卡' stays inline since it is not user input. I still need to confirm that dalvip's GetList accepts trailing values and binds them in order. A test should cover a new number containing an apostrophe, a returned card's number being reused, and a held number being refused.